When a user clears the symbol in a portfolio row, the price alerts tied to that row are not removed reliably. Both the lower and upper alerts for the cleared symbol should be removed, so no stale alerts remain after the row is emptied.

In both the key-handling path and the autocomplete path, an empty strKeyCode leads to three calls in this order: ClearDataInRow, then CheckStepAgian, then CheckRemoveLowerUpper(intCurRow). The alert removal therefore runs after CheckStepAgian. CheckStepAgian probably recomputes or rearranges the row data, so by the time CheckRemoveLowerUpper looks at intCurRow, what it finds may no longer match the row the user just cleared. The likely result is that the lower and upper alerts for the old symbol are not both removed.

The simplest fix is to change the order in both places so CheckRemoveLowerUpper runs right after ClearDataInRow and before CheckStepAgian. That way it works on the current row before anything else changes it. I want to leave CheckStepAgian alone and keep the non-empty branches as they are. The existing test clears PTT and already checks that the "RemoveAlert PTT|<=" event fires. It should also check that exactly two RemoveAlert events happen, one for the lower bound and one for the upper.